The tab-bar setup in the main view builds five bottom tabs (发现, 景区, 打卡, 攻略, 我的), but its local variables carry names that have nothing to do with those tabs: toDis/toSel, adrDis/adrSel, linearDis/linearSel, boxDis/boxSel, emailDis/emailSel, and tabs called tab, adr, linear, box and email. Anyone reading or editing the tab bar has to map each name to its label by hand, which invites mistakes when icons or order are changed. The local names should describe the tab they belong to. The tabs, icons, labels and order must behave exactly as before.

The method builds ten drawables from the mipmaps ImgTko1/ImgTko2, ImgTr1/ImgTr2, ImgTri1/ImgTri2, ImgTf1/ImgTf2 and ImgTw1/ImgTw2. Each gets SetBounds(0, 0, size, size), because a drawable without bounds has zero size and would not show. Each pair goes into a QMUITabSegment.Tab with a Chinese label and two false flags, and the five tabs are added to _mUITabSegment in a fixed order. The logic is fine. The trouble is the names. "adr", "linear", "box" and "email" say nothing about scenic spots, check-in, guides or the profile page, and "tab" for the first one is too generic when there are five tabs.

I name each group after what its label means. 发现 becomes discover, 景区 becomes spots, 打卡 becomes checkIn, 攻略 becomes guides and 我的 becomes profile. The Dis/Sel suffixes for the unselected and selected drawables are already consistent, so I keep them, and every tab variable gets a Tab suffix: discoverTab, spotsTab, checkInTab, guidesTab, profileTab. I considered pulling the repeated GetDrawable-plus-SetBounds into a helper, or looping over a table of resource pairs. That would change the shape of the method for little gain, though, and I want this pass to be a pure rename that is easy to review. The resource IDs, labels and constructor arguments stay exactly as they are.

The main risk in a mechanical rename is crossing wires. For example, a tab could end up built from one tab's unselected icon and another's selected icon, or an AddTab call could point at the wrong variable and silently reorder the bar. So I check three things:
- every drawable name matches the mipmap it had before;
- each Tab constructor pairs the Dis and Sel drawables of the same group;
- the AddTab calls still run discover, spots, checkIn, guides, profile.

Order matters because the saved PagePosition is restored before the handler is attached. The tab index therefore has to keep lining up with the pager pages.

The SetHasIndicator(false) call, the tabbar default normal and selected colour calls, and the text size of 13 dp stay untouched. All of these names are locals, so nothing outside the method can refer to them, and the rename stays within this block.

The same readability cleanup is going through the other views. There, mRADSearch becomes routeSearch, ada and Ada_OnAdapterBind become pagerAdapter and PagerAdapter_OnAdapterBind, and vew, namingClient, aszx, data2 and txt1/txt2 get descriptive names. Where an event handler is renamed, comments that mention it need updating too, as the answer dialog's comment does. In this method, no comment names the old locals.

There is no behaviour to pin down beyond what already exists, so a test, or a manual check on a device, should confirm these points:
- the bottom bar still shows five tabs in the order 发现, 景区, 打卡, 攻略, 我的;
- each tab shows its own icon and switches to its own selected icon;
- a restored PagePosition still selects the matching tab.

A clean compile does not prove that no stale name is left in comments.